The id sequence type has two methods that do exactly the same thing: an opaque `A()` that only forwards to `Next()`. Call sites use the cryptic name, so readers can't tell what they do. The duplicate should go, leaving one clearly named way to draw the next id.

Today the sequence class in AddInRegistry has `Next()`, which returns the current value and then advances. It also has `public int A() => Next();`, a forwarder with an unclear name. Several places draw ids through `A()`. The `ObjectRunSpace` constructor does it for its rank via `GetTokenIdSequence()`, and the comment there says the rank also fixes the hash code. A pooling path in AgentStatistics re-ranks a reused run space the same way. The token constructor takes its process index from `GetProcessIdSequence()`, and the Logs reservation gets its id from `GetStateIdSequence()`. Because `A()` only forwards, calling `Next()` directly changes no values or ordering.

Keeping `A()` and marking it obsolete is an option, but the alias adds nothing. I'd rather delete it and move every caller to `Next()`, including files I haven't opened yet. The compiler will flag any caller I miss once `A()` is gone. A test should check that consecutive ranks and ids still come out as before, starting at the sequence's start value and rising by one.